The MQTT driver's private fields and locals have vague or misleading names: newtime, test, countExit, tagname_sup, s1, and an options builder called messageBuilder. Readers can't tell what they hold. Rename them for clarity without changing behaviour, and keep the test suite working.

The driver keeps its publish timestamp in a field called newtime. It sets that field from DateTime.Now when flagPublish is true and then clears the flag. Next to it are a double named test and an int named countExit. The MQTT client options are built in a variable called messageBuilder, and the decoded payload string used for the "{\"data\":" filter is s1. None of these names say what the value is for, so I'm renaming them: timePublish, countPublish, countExist, last_topic, optionsBuilder and payloadText. Behaviour stays the same.

The risk is the test project. One test reaches into the driver by reflection, using GetField("newtime", NonPublic | Instance), to backdate the publish time by six minutes, and it also sets flagPublish to false. The compiler won't catch that string. If it keeps the old name, GetField returns null and the test throws instead of exercising the heartbeat path. So I'll change that string to "timePublish". flagPublish isn't renamed, so that lookup stays valid. I should also search for any other reflection strings naming the renamed fields.